A dialog sequence does not stop after its single attempt. When every expected reply arrives, the pump waits out the repeat delay and then sends the whole sequence again, so the completion event can fire more than once. When sending throws, for example because the Bluetooth link is down, it retries every second indefinitely, the failure is never counted, and the caller may never get one clean result. With the default repeat count, a sequence should make one attempt, report exactly one outcome (success, timeout or failed-to-send), count it once, and stop.

At present the pump sets `_dtLastAttemptStart` once, before the loop. It then runs `while (_bRunPump)`. On success it increments `_iNoOfSuccesses`, waits until the repeat delay has passed since that first timestamp, and goes round again. On an exception it records `exc`, waits a second and loops. Only the timeout branch returns. So a healthy sequence repeats, a broken link spins forever, and because the timestamp is never refreshed, the later repeat delays measure from the wrong start. There is also a race. The pump clears and refills `_lPendingIn` while the receive callback may be iterating and removing from the same list on another thread.

My plan is to stamp `_dtLastAttemptStart` at the top of each attempt and return after one attempt on both the success and the exception paths. The exception path should also count `_iNoOfFailures`. Returning is simpler than adding a repeat counter here, and one attempt is what the default asks for. I am dropping the `_iNoOfSuccesses++` in the pump. Success is probably already counted where the last pending reply is matched, which is why a success would be counted twice, but I need to check that. I will also confirm that the code reporting `evtDialogSequenceCompleted` with `FailedToSendPackets` still runs when the method returns from inside the loop, probably because it sits in a finally block. Both the refill and the match-and-remove go under `lock (_lPendingIn)`, so the foreach cannot see the list change underneath it.

The test should drive one attempt through three cases: all replies answered, no replies, and a send delegate that throws an IOException. It should wait a few seconds after the first completion and then assert that exactly one result arrived, with the right success flag and reason.